The data-access layer's type names have been unified. Integers are now `DataType.Int`, text is `String` and dates are `Date`. The old member names are no longer available. This query still builds its `@IdDoc` and `@TipoDoc` parameters with `DataType.Int32`, so it has to be brought in line for the project to compile and keep working.

Right now the method builds two integer parameters for its lookup on MAGMovTeste. One is `@IdDoc`, bound to `idDocDDT`. The other is `@TipoDoc`, bound to `TipologiaDocumento.DDTCommessaRicevuto`. Both are declared with `DataType.Int32`. The other call sites being updated in this same sweep use `Int32` or `Integer` for integers, `Char` for text and `ShortDateTime` for dates. They are all moving to `Int`, `String` and `Date`, which tells me the old integer names are going away.

The fix is the obvious one: I swap `Int32` for `Int` on both parameters. I keep the parameter names, the values and the SELECT exactly as they are. I won't add an alias or a compatibility shim in the enum, because every caller is being moved, and keeping two names for the same type would undo the point of the cleanup.

One thing still needs a look. `DDTCommessaRicevuto` is an enum value, and I need to confirm that `Int` turns enum values into integers the same way `Int32` did. A test should run this lookup with a known `idDocDDT` and check that it still finds the same IdMovMag.